When a player starts an arena fight without enough CP, the server rejects the fight request, but the client gives no clear response. The player should see a message box saying "Not enough CP.", and pressing its OK button should take them to the CP refill panel. That way the failed fight is explained and the fix is one tap away.

In the arena flow, the client sends the fight request (1303) after the player opens a rival and taps Fight. In this scenario the server answers with a 108 reply whose code is -29. That is probably the "not enough CP" error, but I still need to check how the client's error handling treats -29 for this request. The test reply for 1308 also gives the player a CP of 120 against a rival with 150 in a different field. The meaning of these numeric keys is unclear, so I will not rely on them beyond setting up the scenario. The behaviour I want is UI_MessageBox2 with the label "Not enough CP.", and its yes button should open UIAdd titled "Refill CP". I should send the player to the refill panel rather than only close the box, because that gives them a way to continue.

The test uses the existing PlayRun harness. It stubs the replies for 1307, 1311 and 1303. The script goes home, opens the war panel and then DestinyPVP, challenges the first enemy, taps Fight, captures the screen, clicks 1btn_yes and captures the screen again. It should check two things: the message-box content text in the output, and the UIAdd title label after OK is pressed. Together these confirm both the wording and that OK opens the refill panel, not some other panel. If the handling or the text is missing, the test will show exactly which part fails.